Loading a source's items or an item's alarm details runs the child fetch locally on a background thread, bypassing the data portal. Screens configured with a remote data portal therefore don't get children through it. These children should load through the data portal like other fetches, with failures reported as results.

Today LoadItems and LoadAlarmDetails wrap DataPortal.FetchChild in Task.Run. FetchChild runs the child fetch in-process, so it never goes through the configured portal, and each caller has its own try/catch that turns exceptions into a GenericResult. The generic list base class already exposes SearchAsync that goes through Portal.TryAsync and DataPortal.FetchAsync. I want a root-level fetch for children in the same style. DataPortal.FetchAsync picks its DataPortal_Fetch overload by criteria type, and a bare Guid is ambiguous with other uses. So I give the parent id a small serializable ParentCriteria type, since it has to cross a remote portal. The new DataPortal_Fetch overload simply delegates to the existing Child_Fetch(parentId), so the loading logic stays in one place.

Callers then use FetchChildrenAsync. They load the property only on success and log the result's Error otherwise, with no exception handling of their own. I still need to check that the fetched list, which is root-fetched rather than child-fetched, behaves correctly once loaded into the parent, especially for later saves through DataPortal_Update and Child_Update. A test should show that fetching by parent id returns the same children as Child_Fetch, and that a failing fetch gives an unsuccessful result without throwing.